The field services do not agree on names for the same field kinds. The drop-down type, the "custom" system field type and the Active Directory property type are each spelled differently depending on whether the field belongs to a user, customer, product or call. We want one shared vocabulary across all of them. That makes the code easier to read and keeps it compiling as the enumerations are unified.

Right now the user field service checks `CustomFieldTypeEnum.UserDomainProperty` to decide whether a new field gets a domain and property from `MembershipR.GetFirstDomainWithProperty`. It stamps new fields with `UserFieldTypeEnum.CustomField` and refuses to delete anything else. It syncs list options only when the type is `CustomFieldTypeEnum.DropDownList`. The customer, product and call services use `CustomComboBox`, `Select` and `Dropdown` for what is meant to be the same drop-down kind. They also use `CustomType` and `CustomField` for the user-made field type. Because the enumerations are being unified to `DropDown`, `AD` and `Custom`, this file has to move to those member names. Otherwise it no longer builds. I am renaming rather than adding aliases so the old spellings do not linger alongside the new ones.

The logic itself stays as it is. Only the domain-property type fetches a domain, only custom fields can be deleted, and only drop-down fields have their items edited, removed and added. The numeric values behind these members probably need to stay unchanged, since rows in the database store them. I also want to check whether pending registrations hold `CustomFieldType` and `FieldType` by name in XML through `UserFieldModel`. If they do, renamed members could fail to read back. Tests should cover three things. Adding a domain-property field sets `Domain` and `UserDomainProperty`. Deleting a built-in field is a no-op. Drop-down items still sync on update.